The QR code search view model has small readability problems. A redundant set of parentheses wraps the cast of Application.Current. The result of the program-selection call goes into a variable named only x, so it is hard to tell what is being checked. Both should read clearly, and the behaviour must stay exactly the same.

In AppearingExecute the current machine is read as ((App)(Application.Current)).CurrentMachine. The parentheses around Application.Current add nothing to the cast. In the select-program handler, the awaited result of _webApi.SelectProgram is stored in x. The code then tests x.State == 0 to choose between the success toast and the failure path. A single-letter name makes that check harder to follow. Renaming it response says what it holds, and I keep it as a local because State is still read. In the camera handlers in the CCD page view model, nothing reads the result of CameraMove. There the variable can go entirely and the call can just be awaited.

None of this should change behaviour. CanCall is still set to false before the request. The State == 0 success condition stays as it is. The IP and Title assignments keep the same values. No new test is needed. The existing success and failure toasts for program selection should work the same, and a compile check should confirm no other code refers to the old local name.